The `CanvasScaler` field in `MainCameraService` is named `_canvasScale`. That name reads like a scale value, not a reference to the scaler component, and it sits oddly beside `_canvas`. Anyone reading the Awake setup for reference resolution, match mode and tablet handling has to stop and check what the field really holds. The field should get a name that matches its type, and behaviour should stay exactly the same.

Right now `Awake` gets the `CanvasScaler` with `GetComponent`. It sets scale mode to ScaleWithScreenSize and match mode to Expand, then picks a reference resolution. That is `ScreenMetrics.Design` when `isDefault` is set. It is the native screen size when the tablet layout path applies and the window is not abnormal. In every other case it is `Design` again. Last it sets `matchWidthOrHeight` to 0.5. All of this goes through a field called `_canvasScale`. The name suggests a float or vector scale factor rather than the component. I want it renamed to `_canvasScaler` so it matches both the type and the `_canvas` naming next to it.

This is a pure rename. The field is private, so only the references inside this class need updating: the declaration, the assignment in `Awake`, and every property write after it. No other file can use a private field directly, so nothing outside needs editing. It is still worth a quick search for string-based reflection on the old name, though that is unlikely. Unity serialization is not affected, because the field is private and not marked `[SerializeField]`. I am not renaming `isDefault` or touching the branch logic here, so the change stays easy to review. There is no behaviour to test. A compile plus a quick check that the canvas still scales the same way in editor and on a tablet is enough.